Rex's cooldown and stock settings land on the wrong skills. The Directive Drill values go to Seed Barrage and the reverse. Likewise, the Harvest values go to Tangling Growth and the reverse. Each configured value should reach the skill it is named for, so that the config works as players expect.

In the secondary family, M2Changes now writes the Directive Drill cooldown and max stock to variants[0] and the Seed Barrage values to variants[1]. Its comment admits that this order is only assumed. In the special family, SpecialChanges gives variants[0] the Harvest values and variants[1] the Tangling Growth values. The description tokens tell a different story: Seed Barrage is variant 0 and Drill is variant 1. So every pair is swapped. I fix this by swapping the indices and rewriting the doc comments to match. The other way would be to look each variant up by skill name. The code as it stands works by index, though, so a plain swap is the smallest fix. The prefab settings for TreebotMortarRain, its damage coefficient and lifetime, do not depend on the index, so they stay as they are.

The TreebotBody test has to pin down the corrected mapping with the default values. Secondary variant 0 should be 2.25 with stock 3, and variant 1 should be 13.5 with stock 3. Special variant 0 should be 36 with stock 3, and variant 1 should be 18 with stock 3. Utility stays as before.